In desktop mode, clicking a model opens its bubble only when the model is in the world. Models of the floor shown on the key plan, and models copied through the API, cannot be hovered or clicked with the mouse. They should open their bubble the same way world models do.

The desktop hand overrides its hover update and picks models through `m_modelLayerMask`. Right now that mask holds only "3D_Models_World", so the hover sampling and voting never hits a model on the key-plan layer or the API layer. Those models stay unclickable even though they are on screen. I could give the key plan and API copies their own hover path, but the existing sample-and-vote logic already handles any model under the mouse. Widening the mask to also include "3D_Models_Keyplan" and "3D_Models_Api" is the smallest fix. Those layer names must exist in the project's tag manager, because `LayerMask.GetMask` silently skips unknown names.

The UI raycast mask stays as "UI". I still need to check how overlapping hits are voted when a key-plan model sits in front of a world model. I also need to confirm that the bubble code accepts models from these layers; other files may need to change for that. A test should confirm that hovering and clicking a key-plan model and an API-copied model opens their bubbles, and that world models still do.